Cup distance rows fetched remotely can crash the game or load bad numbers. A row that parses with fewer than ten values throws when indexed, and zero or negative distances are accepted. Malformed rows should be skipped, so they keep their previous numbers.

Right now retrieveNumericCupDistancesFromStrings only checks that KitUtil.getFloatValuesFromString succeeds, then copies values_string[0..9] into num_. The doc comment admits that a parsed row needs at least ten values or the indexing throws. It also takes anything beyond ten without complaint, and copies zero or negative distances, which make no sense for cups. Remote data is outside our control, so one bad row should not crash loading or poison the table.

I'll add a helper, areValidCupValues, and chain it after the parse. A rejected row then falls into the same skip path as a parse failure and keeps its old numbers. The helper requires exactly ten values and every value above zero. I'm choosing this over bounding the loop by the array length, because a partial row would still half-overwrite data. I'll update the comment to match. Tests should cover rows of nine and eleven values, a row containing 0 or -1, and a valid row, and check that num_ is unchanged for each rejected row.